The CTools static class still carries two angle helpers: one converts a 0..360 angle to signed -180..180 form, the other converts back. Nothing appears to use them anymore. The class should lose them so it only holds helpers the project actually relies on.

CTools holds two small angle helpers. AngleToSigned180 wraps the input with Mathf.Repeat into 0..360, then subtracts 360 from anything above 180. SignedAngle180To360 adds 360 to negative values. They do not call each other, and the rest of the class, such as GetSmoothLerpValue, does not depend on them. My understanding is that no caller uses them anymore, but I still need to search the whole project, including scenes and editor scripts, to confirm that before deleting them. Keeping them "just in case" only leaves code that looks supported but is never exercised.

I am removing both methods and their doc comments, and leaving the neighbouring methods untouched. If the search turns up a caller, the cleanest fix is probably Unity's built-in Mathf.DeltaAngle or an inline expression at the call site, not restoring these helpers. Nothing new needs a test. A clean build is what shows that no remaining reference breaks.